The text-driven test harness leaves out things we need to check. Its screen dump says nothing about ad banners or about store purchases the game has asked for. Pressing Return does not reach the on-screen keyboard. Flash calls whose text argument contains spaces fail. Scripted runs should report banner state and pending purchases, let Return finish typed input, and accept multi-word Flash arguments.

Each time it reports, the harness writes the `ScreenText` description and any new `Movie.FlashCalls`, then "--". The ads manager now creates, loads, shows, hides and destroys a real `BannerView`. A script therefore needs to see which banners still exist: whether each is shown or hidden, and whether `IsLoaded` says an ad was requested. Destroyed views should be skipped, which is why the loop filters `BannerView.Views` on `!IsDestroyed`. Store purchases get the same treatment. I'll print `Soomla.StoreInventory.PurchaseRequests` joined on one line, and only when the list is non-empty, so runs without purchases keep their current output. The "key" command only pulses `Input`. Text fields that read from the touch keyboard never receive Enter, so for `KeyCode.Return` I'll also feed "\n" through `TouchScreenKeyboard.Type`.

The "flash" command splits its words into separate arguments. The Flash UI, however, passes a text with spaces as a single string. I'll try the split form first and retry with the words joined by spaces only on `MissingMethodException`. That keeps arity-based dispatch working for existing calls, though other exceptions still propagate. Tests should cover three things: a shown-then-hidden banner, a pending purchase line, and a Flash call with a multi-word argument.